On a one-way port such as LPT, the AD settings dialog cannot read anything back from the printer. It correctly says reading AD values is unsupported. However, outside the factory the black mark threshold box stays disabled, so that threshold cannot be typed. A write then cannot send a chosen value for it. Users on one-way ports need to enter both the paper and black mark thresholds themselves and write them to the printer.

Today FormSetingAD_Load enables txtBlackMarkThreshold only when isFactory is set. On a bidirectional port that makes sense: the current black mark threshold is read back, and only the factory may change it. When noRead is true, btnRead is disabled and nothing fills that box. A non-factory user is left with a disabled, unknown value, and the write cannot carry a real black mark threshold. The fix is to enable the box when isFactory or noRead holds. It should stay locked on bidirectional ports for non-factory users. I considered hiding the box or skipping the threshold on a one-way write, but the P E5 61 command needs both thresholds, so both must be typed. I will also update the class comment to describe this.

The existing test checked that the LPTNotSupportReadAD message appeared and that nothing was written to the LPT file. Now it should open the dialog through the one-way path. It should check that the black mark box is enabled, type 50 and 99, click btnWrite, and close the port. The file should then hold exactly BasePrinter.Engineering(0xE5, 0x61, 50, 99). The test must still confirm the LPTNotSupportReadAD message appears and that no read happens first.